The hotkey setup in SnapController names the results of the four window-move registrations r_left, r_right, r_up and r_down. That snake_case style with a one-letter prefix does not match the C# naming used elsewhere in the class, and it does not say what the value holds: whether the hotkey ended up registered, either as Win+arrow or as the Win+Alt+arrow fallback. I want these locals renamed so the registration block reads clearly and follows normal C# conventions. Behaviour must stay exactly the same: same hotkey IDs, modifiers, keys, fallback flag and log output.

Right now the registration routine tries each window-move direction in the same way. It calls _hotkeys.Register with MOD_WIN | MOD_NOREPEAT and an arrow virtual-key code: 0x25 for left with id 110, 0x27 for right with 111, 0x26 for up with 112, 0x28 for down with 113. Each callback is MoveFocusedWindow with direction 0 to 3. If a call returns false, it retries with MOD_ALT added, using ids 130 to 133. When the retry works it sets MoveUsesAltFallback. Either way it appends a line to the diagnostic log that interpolates the final boolean.

The problem is naming, not logic. The locals r_left, r_right, r_up and r_down use underscores and an unclear "r" prefix, which clashes with the camelCase and plain-word names C# usually uses. A reader has to work out that "r" means "registered" or "result". Names like leftOk, rightOk, upOk and downOk state that the value is a success flag. They also read naturally in the `if (!leftOk)` fallback check and the `if (leftOk) MoveUsesAltFallback = true` line.

I considered a bigger cleanup. The four blocks are nearly identical, so a helper that takes the id pair, key code, direction and label would remove the repetition. I'm leaving that for now. This task asks only for clearer names, and a refactor would change the order and shape of the log lines. That risks quietly altering the file people read to see which hotkeys registered. A rename keeps every call, every id and every log string character for character, which makes the change trivial to review.

The edge cases here are about keeping things unchanged. Each renamed variable must replace every use within its block: the first assignment, the negated check, the reassignment inside the fallback braces, the condition that sets MoveUsesAltFallback, and the interpolation in log.AppendLine. If any use is missed, the code either won't compile or a direction reads the wrong flag. That second case is the real hazard, because copying a line and forgetting to change it could make the "right" log line print leftOk. I'll check each block pairs its own name with its own key code and direction. The log labels such as "Win+Left(备用 Win+Alt+Left)" stay as they are, so the log output keeps the same text.

These names are locals, so nothing outside this method should need to change. I'll still search the project for r_left and the others to confirm no other code uses them, which is probably the case. MoveUsesAltFallback, PresetComboUsed and the Win+Esc pause registration are not touched.

For tests, the useful checks are behavioural. First, with Win+arrow free, all four primary ids register, MoveUsesAltFallback stays false, and the log lines report True. Second, with a primary registration forced to fail, for example through a fake hotkey manager that rejects id 110, the alt id 130 is tried, MoveUsesAltFallback becomes true, and only the left log line depends on that retry. Running the same cases before and after the rename and comparing the log text confirms nothing else moved.